The custom list-view control in the customControls namespace keeps the handlers for its public datachanged event in a private field called simply `c`. That field is raised from every place an in-place editor closes: the combo box, the text box and the IP address box, on Enter, Escape and focus loss. A one-letter name tells a reader nothing, makes searches for where the event fires noisy, and is easy to confuse with a local variable. I want the backing field to have a descriptive name that ties it to the event. Subscriber behaviour must not change.

Today the public event `datachanged` has explicit add and remove accessors that combine into a private `EventHandler c`. The doc comment above the field already says what it is for: it is the backing delegate for datachanged and is raised with null event args whenever an editor closes. Every editor exit path raises it with the same null check. These are the combo box key handler on '\r' or 27, `CmbFocusOver`, the text box key handler on commit and on Escape, the text box focus-lost handler, the IP key handler, and the IP focus-lost handler. The only problem is the name. `c` is impossible to search for and reads like a throwaway local.

I am renaming the field to `datachangedHandler`, so it is clearly the storage behind `datachanged`. I considered switching to a field-like event and dropping the accessors, but that changes the event's shape more than needed. It would also remove the explicit place where subscription is handled. I also considered collapsing each null-check-and-call into a helper or the `?.Invoke` form. That would tidy things up, but it is a behavioural restructuring beyond a rename, and I am not sure which language version the project targets. So I keep each `if (... != null) ...(this, null)` exactly as it is and only change the identifier.

Every reference has to move together: the declaration, both accessors, and all eight raise sites across the three editors. If I miss one, the build fails rather than silently misbehaving, which is reassuring. The field is private, so nothing outside the class can refer to it. Other files in the project should still get a quick check for reflection or designer references to the name `c`, though that is unlikely. I leave the odd indentation on a few raise lines alone to keep the change focused.

A test should show that behaviour is unchanged. A subscriber to `datachanged` should be called once, with the control as sender and null args, when each editor closes by Enter, by Escape, or by losing focus. Removing the handler should stop further calls. Raising with no subscribers must not throw.